This part of the data-folder access code no longer builds. The accessibility result enum and the licence user and edition enums now use new English member names. This file still refers to the old names, so it fails to compile. It also refers to the licence `Enums` namespace and to `WorkingUser` by short names that no longer resolve to a single type. I want the file to compile against the current enum definitions with exactly the same behaviour: every accessibility result and every user/edition/expiry combination must still lead to the same outcome as today.

Today the method that turns an accessibility result into a yes/no decision switches on `DataFolderBL.Accessibility.AccessiblityEnum` using the Japanese member names: 可能, アクセス不可_ユーザー異なる and アクセス不可_PC異なる. The method that computes the result returns 可能 or アクセス不可_オフライン分散採点データPC異なる. It then walks an else-if chain over `Enums.User.Main`/`Sub` and `Enums.AppEdition.Trial`/`Product`, and each combination calls one of the eight `CheckAccessible_*` methods. The working-user check calls `WorkingUser.CheckExistsWorkingUser_PP` and `WorkingUser.CheckExistsWorkingUser` by their short names.

The cause is that the enums were renamed. The accessibility enum elsewhere already uses `otherUserData` and `subuserPcAccountMismatch`, and the licence enums use `User.main`, `User.sub`, `AppEdition.trial` and `AppEdition.product`. Every reference here to an old name is now a compile error. The bare `Enums` qualifier is also probably ambiguous or unresolved among the imported namespaces (`Core`, `Definition`, `DigiRakuCore`, `Definition.License`). `WorkingUser` probably collides with another type of the same name from one of those imports as well. I still need to check exactly which import causes the `WorkingUser` clash, so the fix doesn't hide a wrong binding.

For the accessibility members, the new names have to match the old meanings one for one. 可能 becomes `noAlert`, the different-user case becomes `otherUserData`, and the PC-mismatch case becomes `mainuserPcAccountMismatch`. The offline split-scoring case becomes `differentOfflineDistributedScoringUser`. I'll confirm these pairings against the enum definition before relying on them. The main-user PC case in particular needs care, because `subuserPcAccountMismatch` also exists and is returned elsewhere. I want to be sure the switch still handles the same set of values it handled before, no more and no fewer.

For the licence enums I'll add a namespace alias so that `Enums` means `Definition.License.Enums`. That keeps every comparison in its current `Enums.User.x` / `Enums.AppEdition.x` shape, with only the member casing changing. Another file spells out `Definition.License.Enums.User.sub` in full, and that works for a single line. Here it would make the eight-branch chain much harder to read. Importing the namespace and writing a bare `User.main` is the other option. I'd rather not do that, because the name `User` is easy to confuse with the `license.User` property being compared. For `WorkingUser` I'll simply qualify it as `DataFolderBL.WorkingUser`, the same way `DataFolderBL.DataFolder` is qualified elsewhere, since it appears in only two places.

The order of the branches, their conditions, and which `CheckAccessible_*` method each one calls stay the same. So do the PP-licence early return and the zero passed to the PP working-user check. Only the identifiers change. The other files that used `User.SubUser`, `User.サブユーザー`, `AppEdition.TrialVersion`/`NormalVersion` and `Sub_Personal` are being updated the same way. Whatever else still uses the old names has to be swept too, or the solution won't build.

A test should pin the mapping, not the names. Each accessibility result should produce the same boolean from the switch as before. The different-user and PC-mismatch results should still go through the confirmation path, except under a PP licence. Each of the eight user/edition/expiry combinations should still reach its own `CheckAccessible_*` method. A PP licence should still return `noAlert` straight away. It's also worth checking that both working-user calls bind to the `DataFolderBL` type.